In step 3 of the learn flow, tapping a character should play that character's pinyin parts by their own sound keys. Right now that behaviour is never tested, so a regression back to a single generic pinyin playback key could slip through unnoticed.

Step3ReadsAlongWithPinyinThenTheStory currently clicks through LearnSetup1 and LearnSetup2 and takes its trees. It then presses LearnSetup3/Btn_Next and checks that the characters, their pinyin and the StoryLearnUI appear in order. Nothing in it taps a character, so the per-character pinyin playback goes unchecked. I want the test to tap one character, LearnSetup3/List_Com/Btn_Zi2, before moving on. I give it a `wait 4` so the pinyin sequence has time to play before Btn_Next is pressed.

For the assertion I check PlayerRun.Log rather than the tree, because playback shows up as logged key names and not as UI. I assert that "PinYinToucjPlay" never appears. The name is unclear, but it is the generic key I don't want used in place of each part's own key. I leave the existing InOrder checks as they are, so tapping must not disturb the step 3 layout or the move to the story. Only this test needs to change.